The barcode encoders are very hard to maintain because the shared base-class helpers they call have unclear names. Reading the check-character encoder, for example, you cannot tell which call fetches the text being encoded, which appends a bar pattern, which reports whether a checksum is enabled, or which sets the printed label. The overridable entry point is also named differently from one encoder to another. I want descriptive, consistent names across the encoders while keeping every barcode, label and error code exactly as it is today, so the encoding logic can be reviewed and changed safely.

The `CheckedCode` encoder's `Encode` override works like this. It throws `PrinterException(10000)` when the content is null or empty. It then checks the content, framed by the start and stop code letters, against `ValidCharacters` and throws `PrinterException(11000)` on a mismatch. Next it appends the start pattern, one pattern per content character, an optional check character, and a stop pattern, which uses a different format and has no trailing separator. Last, it may build a label. The logic is easy enough to follow. The obstacle is the calls: `__n368ffb93d49db4ef8439c2e9()`, `bsm`, `brt`, `bqv`, `bqi`, `bqt`, `bqr`, `bqh`, `bqp` and `bqg` say nothing about what they do.

Working from how they are used, I map each one to a name. `__n368…` returns the content, so it becomes `GetContent`. `bsm` tests a string against a character set and becomes `MatchesPattern`. `brt` appends a pattern with a format and becomes `AddPattern`. `bqv` gates the check character and becomes `GetHasChecksum`. `bqi` and `bqh` store and read back the computed check character, so they become `SetTag` and `GetTag`. `bqt` decides whether a label is produced at all and becomes `GetAutoLabel`. `bqr` controls whether the check character appears in the label and becomes `GetShowGuards`. `bqp` controls wrapping the label in the primary and secondary group letters and becomes `GetShowLabel`. `bqg` stores the label and becomes `SetLabel`.

I could add descriptive wrappers in `EncoderBase` and leave the old members in place. That would leave two names for every operation, and the unclear ones would keep spreading. I would rather rename the members themselves and update every caller at once. The other encoders need the same treatment. `Code39Encoder` overrides `ValidateAndEncode`, while `LuhnCheckDigit` and `CheckDigitCalculator` override `Validate`. This class already overrides `Encode`, so I will make `Encode` the single entry point. The encoders that already have their own protected `Encode` helper will have it renamed to `EncodeBars`, which avoids a clash with the new override. The base class declaration needs the matching rename. I also still need to check every other subclass and any external caller of the old entry-point names, because a missed override would fail to compile or silently stop being called.

A few details need care. `SetTag` receives a `char` here, but `CheckDigitCalculator` passes it strings, so the existing overloads have to carry over under the new name. `CheckDigitCalculator` also calls the content setter `__nd5d3943767a1f0e026c61586`, which becomes `SetContent`. `ComputeCheckChar` reads the content the same way `Encode` does, so it needs the same replacement. Its arithmetic must not change: the sum of table indexes, where a missing character adds -1, reduced mod 16. The `StringTable` lookups stay exactly as they are.

This must be a pure rename. Call order, the number of times content is read, the exception codes, the formats passed to `AddPattern`, and the order of the check character between the data and the stop pattern all stay the same. The only thing that changes is the name at each call site.

Tests should pin down the complete pattern sequence and the resulting label for a representative input in four cases: no checksum, checksum enabled but not displayed, checksum displayed, and group framing enabled. They should also confirm that null or empty content raises 10000 and that an invalid character raises 11000. Equivalent checks for `Code39Encoder` and the check-digit encoders would confirm that each renamed override is still the one the printer invokes.